The usage-logging events factory in CommonUI.Support.UsageLogging no longer builds against the current assemblies. Some of its imported namespaces do not exist anywhere. Several event and data type names are ambiguous. A few instrument and program helpers are called in a form that no longer resolves. The session-event constructors and the acoustics query have changed their signatures. The wanted outcome is for the factory to compile again and keep producing the same session payloads (instruments, audiograms, acoustics, programs), with every value landing in the matching field, so that usage logging keeps working.

Today the factory gathers the session's state into SessionEvents objects. That state covers product models and demo-flex flags per side, family and style, autophone, volume control, startup tones, in-situ audiogram use, the audiogram set with its severity and shape, the selected acoustics, and one Program per slot. It reaches these through extension calls on the instrument id and key, an integer-to-slot extension, GetTaggedAcousticOptions with just session and side, and constructors called with named arguments. None of that lines up with what the referenced parts now expose, so the file stops at compile time.

The first group of errors is in the usings. DetectConnect, TransferSettings.Providers, AudiologicalCareType, ToneAbortedLogger and Config.Contracts.Instrument are namespaces that no referenced part defines. I'll comment those lines out with a short note instead of deleting them, so it stays clear why they are gone. The second group is ambiguity. AudiogramSet, PreferenceChangedEvent, DetectionCompletedEvent, SmartSpeakerModuleChangedEvent, the two office error events and BcInclusionChangedEvent each exist in more than one imported namespace. I'll add file-level aliases that pin each name to the type this file means. Renaming usages throughout would be noisier, and so would dropping namespaces the file still needs for other types. The neighbouring usage-logging files get the same kind of aliases, though some of them pin a name to a different namespace, so I won't copy those blindly.

Next are the helper calls. ProductModel() and Style() on InstrumentId, HasVolumeControl() on the instrument key, and ToProgramSlot() on the index no longer bind as extensions here. I'll call them as static methods on the types that define them: HipcConfigurationExtensions (fully qualified under Galmeria.Phoenix.BusinessLogic), InstrumentFeatures and ProgramManagerHelper. Adding more usings to bring the extensions into scope risks pulling in further clashes of the kind I am already resolving with aliases. The explicit static call is unambiguous.

The constructors need the most care. SessionEvents.InstrumentSettings now takes these parameters:
- connected
- autoPhone
- autophoneBaseProgram
- jingle
- usingInSituAudiogram
- isDemoFlex

Audiograms takes ucl, audiogramSeverity and audiogramShape. Program takes slot, noiseReduction, directionality and openSoundTrasitionState. That last name must be spelled exactly as the parameter is, misspelling included. The real risk is semantic rather than syntactic. Several of these are bools or strings, so wiring autophoneAssigned to the wrong bool, or noiseManagement and beamformingMode the wrong way round, would compile and log nonsense. I'll map each local by meaning:
- isConnectedSide to connected
- tonesStartup to jingle
- ul to ucl
- the clinical severity and shape to the audiogram ones
- noise management to noiseReduction
- beamforming to directionality
- the NR transition trimmer value to the open-sound transition

GetTaggedAcousticOptions now requires a tag. Passing AcousticOptionTag.Selected matches the intent, since the event reports what the fitter chose. It still needs a look whether the old two-argument call returned the same set, or included other options such as defaults.

The edge cases that must survive stay in the method bodies. An instrument without a volume control is still reported as false whatever its trimmer holds. A null program name is still handled by GetProgramName. The disconnected side is still reported via connectedSides.

A test should build InstrumentSettings, Audiograms and Program from a fitting session with distinct values in every field. It should then assert each property on the resulting event, so that any swapped argument fails. It should also check that product model and style come through per side, and that volume control stays false for an instrument that has none. Finally, it should check that only selected acoustic options feed frequency lowering, noise reduction and the immittance ear.